The auto shotgun (usas) misbehaves in several ways. The bought reload-speed skill has no effect on it: the reload animation, the sound pitch and the wait before the magazine refills all stay at normal speed. Reloading assumes a 20-round magazine, so a gun set up with another Magazine_size fills wrongly or takes the wrong number of rounds from the ammo stock. Aimed shots play the muzzle flash and shot sound twice. Loading the gun also resets the bought fire-rate upgrade to zero for every gun. Each of these should match what the player paid for and how the weapon is configured.

Four separate faults in usas. In Start it calls PlayerPrefs.SetInt("firerate", 0) and then subtracts Fire_rate / 100 times that same key. The reset comes first, so the subtraction is always zero here. Its real effect is that the saved fire-rate purchase is wiped whenever this gun wakes, and guns loaded later read zero. I remove both lines. That leaves this gun's fire rate as it behaves today and stops the skill from being erased. The same reset probably sits in ksg and law, and those need the same fix.

The reload-speed skill never takes effect because PlayerPrefs.GetInt("reloadspeed") / 100 is integer division. Any value under 100 gives 0, so both the animator "reloadspeed" float and the AudioSource pitch stay at base. Dividing by 100f fixes both. The coroutine also waits the full Reload_sound.length before refilling, so the magazine would still arrive late. I divide the wait by 1 + reloadspeed/100f so the refill lines up with the faster animation and sound. weapon_1911 needs the same wait change.

The refill logic hard-codes 19 and 20 and tests only Bullets. The full branch should run when Bullets + Magazine can fill Magazine_size, and it should take Magazine_size from the pool. The partial branch should run in the opposite case. The edge case is a half-full magazine with little reserve: the rounds still in the magazine must count. Otherwise the gun either takes more than exists or falls into the partial branch wrongly. The law launcher has a similar bug, refilling fully while taking only one round, so it needs the same correction.

In the aim branch, the particle is spawned and the shot sound played before the per-pellet loop. That is probably repeated by the effective shot path, which is why aimed shots double up. I'll confirm that the later path still plays them before removing the early copy, and do the same in ksg and weapon_1911.

Tests should check that with reloadspeed 40 the animator float is 1.4 and the magazine is full before the unscaled sound length has passed. They should check that with Magazine_size 5 the magazine refills correctly from both plentiful and scarce ammo, and that "firerate" keeps its bought value after more guns load.